When the service configuration file has fewer than three lines, the installer sets the service name, display name or description to null. That can break installation or leave blank values. A missing line should keep the default set in the designer instead.

Right now the installer opens the file at strFilePath with a StreamReader. It reads three lines in order and assigns them to serviceInstaller1.ServiceName, DisplayName and Description. The comment already admits that ReadLine returns null once the file runs out. So a short file, or an empty one, overwrites whatever the designer set with null. A null ServiceName in particular probably makes installation fail. The cause is simply that the null is assigned with no check.

The smallest fix is to fall back to each property's current value with a null-coalescing operator. That keeps the three reads in the same order and keeps the designer default when a line is missing. A blank line that is present is an empty string, not null, so it still overrides. I am leaving that behaviour alone. The comment needs to say this. A test should cover a two-line file, where Description keeps its designer value, and an empty file, where all three values stay unchanged.